Drop the extra refresh of bound controls that currently runs whenever the model raises PropertyChanged. The binding setup should rely on the framework's own binding notifications only. Controls should stop being re-read and re-marshalled redundantly, and the binding code should be simpler.

At present, when the local binding is set up, the code casts the model to INotifyPropertyChanged and subscribes ModelPropertyChanged. It unsubscribes first so the handler is not attached twice. On every change whose name matches _modelPropertyName, the handler walks BindingControls, looks up each DataBindings entry for _controlPropertyName, and checks that the binding's DataSource is the sender. It then calls ReadValue, going through BeginInvoke when the control, or the ToolStripItem's Owner, has a handle and needs invoking. The comment says this was a workaround for Mono, whose bindings only follow "<Property>Changed" events.

On .NET the standard Binding already listens to PropertyChanged, so every update is read twice. The subscription also ties the model's event to this binder object, which probably keeps it alive as long as the model lives. I am removing the subscription and the handler together rather than adding a runtime check. That leaves nothing behind that needs unhooking.

What still needs checking is whether the application still targets Mono. If it does, model-driven updates to controls would stop there. A test should confirm that changing a model property updates the bound control exactly once, including when the change comes from a worker thread.